In the harvester's spice search, the nested loop counters are called i2 and j and sit right next to i, the harvester's unit index. It is hard to tell which counter is the row, which is the column, and which is the unit. I'd like the loop to read clearly as a walk over map coordinates, with the search behaving exactly as it does now.

The search clamps sy and dy and then walks the rectangle row by row. The outer counter i2 runs over y and the inner counter j runs over x. Each free sector (Navigation.freesector) is checked with SpiceLevelAtSector. When range is above 3, the first sector with spice is taken and the path is found. For smaller ranges, the highest level wins and ties keep the first one found. Meanwhile i stays the unit index, used in Unit.tx[i], Unit.ty[i] and Navigation.Find. Reading Navigation.map[j,i2] and Unit.tx[i] = j together means mapping three single-letter names in my head, and an i versus i2 slip is easy to miss.

I'll rename the counters to cx and cy instead of restructuring the loop. That keeps the row-by-row order, which the comment about "first cell found row by row" depends on. I need to keep the map indexing as [x, y], assign tx from cx and ty from cy, and make sure neither new name shadows anything else in the method. Nothing outside this method refers to the loop counters. A test should pin down that the chosen target is unchanged: the first row-by-row hit for range above 3, and the highest level with first-found tie-breaking for smaller ranges.